Right now the solver throws "More load for one member/surface/solid" whenever the same element id turns up in loads in more than one pass of the outer loop. The duplicate-load check should only reject genuine duplicates within the first pass, so that the later passes run without raising a spurious exception.

Today the loops for members, surfaces and solids each build an id list from the load (m_load.member_list[lmm], s_load.surface_list[lmm], and the solid equivalent). Each loop throws if any of those ids is already in control_data_1d, control_data_2d or control_data_3d, and then unions them in. There is an enclosing loop over com. The comment near the member check says the sets for earlier loads remain, which suggests the control sets are not reset between com iterations. If so, every pass after the first meets the same ids it inserted on the first pass and throws, even though nothing is duplicated.

Clearing the sets for each com would also work, but it needs a look at where they are declared and at whether anything later reads them. Gating the check on com == 0 is the smallest fix. The first pass still catches real duplicates, and the union keeps running on every pass.

I'll apply the same guard to all three checks so they stay consistent. Solids keep their own id set, so overlap between dimensions is still allowed. A test should check two things. A model with one load per element runs past the first pass without an exception. Two loads on the same element still throw with the load id in the message.